Link properties set their per-axis constraint kind (xRevType, yRevType, zRevType) as bare integers 1 and 2. Readers cannot tell what each number means, and a mistyped value would go unnoticed. The constraint kinds should be readable by name across every lab object script, with no change in behaviour.

Today the link setup in the DaoGuan script assigns `xRevType`, `yRevType` and `zRevType` as raw ints. One block uses 1, 2, 1 so that Y can slide. The other uses 1 on all three axes. The same pattern repeats across many lab object scripts: thermometers, candles, the magnesium strip, funnels and wire stands. Nothing in the code says that 1 means a fixed point and 2 means sliding. I use named values on `Lab3D.RevType`: 1 becomes `DingDian` and 2 becomes `HuaDong`.

The meaning must stay exactly the same, so the enum values have to match the old integers. The `xRevType`/`yRevType`/`zRevType` fields on the link property type probably have to take that type. Otherwise, assigning a named value where an int is expected will not compile. Every other script that assigns these fields needs the same edit. I still need to check where the fields are read and compared against integers. A test should confirm that the resulting link constraints, and the snapping within `rangeMin`/`rangeMax`, behave as before.